Several engine-data paths give wrong or missing results. A signed three-byte user variable shows as a huge positive number instead of its negative value. If a module reports a channel that has no matching data item, engine data stops reaching that channel and every channel listed after it. The combined fuel update never fires, even when all three fuel channels arrive. Reading a fault log fails when the RPM band data items are missing. Engine readings, fuel totals and fault logs need to come through correctly in all these cases, because users depend on them for diagnosis.

Right now the helper that converts bytes to values pads a t_sint3 value with a zero high byte and reads it as an Int32. The sign is never extended, so 0xFFFFFF reads as 16777215 instead of -1. When EngineDataHelper builds its channel lookup table, it adds each channel under cpair.SCDataItem.UniversalId even when GetSCDataitembyID found nothing. That Add throws, and the catch ends the whole build, so one unknown channel early in the list leaves the later channels with no entry. FuelFlowTotal and FuelRemaining raise their own channel events, but they never call CalculateFuelUpdate. The fuel event waits for all three fuel channels, so it never fires. The fault-log band parser reads Gain from rpmLow and rpmHigh without a null check, even though their sizes already fall back to defaults.

My fixes stay local to each cause. For t_sint3 I shift the padded Int32 left by 8 and then right by 8, so the arithmetic shift extends the sign. Checking the top bit and branching would also work, but it adds code for the same result. In the lookup table I add an entry only when a data item matched, so an unknown channel is skipped and the build continues. A duplicate UniversalId still throws and still ends the build. I leave that as it is and note it in the comment. After the FuelFlowTotal and FuelRemaining events are sent, I call CalculateFuelUpdate so those two count toward the fuel event. For the fault log I give the missing items fallback items with the fallback type and a gain of 1. That is simpler than adding null checks at every place that reads them.

The tests in this file need to pin these down. FormatUserVar with FE FF FF as t_sint3 and gain 1 must give "-2". An EngineDataHelper whose channel list starts with channel 999, which has no data item, followed by RPM, Fuel Burned Trip A, Fuel Flow Total and Fuel Remaining, must still deliver data. Feeding one packet per channel must raise RPM, then FuelFlowTotal, then FuelRemaining, then Fuel, in that order. The Fuel event comes after FuelRemaining's own event, and Trip A raises no event of its own. That test is async, so the file needs System.Threading.Tasks.

The fault-log tests elsewhere cover reading a log with items 311 and 312 removed. They must restore the full item list afterwards so other tests are not affected.